The auto-job that fetches files over FTP always tries to decompress the downloaded file as gzip. When a source serves a plain, already uncompressed file, the decompression step fails or produces a bogus path, and the import breaks. Uncompressed downloads should be processed as they are, and .gz files should still be unzipped to .csv.

In both download paths the code calls FileDownloader.DownloadFTPFile and then unconditionally passes the result to GunZip, targeting saveFilePath.Replace(".gz", ".csv"). The only exception is the BfxSlbsRz exchange in the second path. If the downloaded file is not a .gz, Replace leaves the name unchanged, so GunZip is asked to decompress a non-gzip file onto its own path. That probably throws or clobbers the input. So the real trigger for decompressing should be the file's extension, not the exchange.

I'll guard each GunZip call with saveFilePath.EndsWith(".gz", StringComparison.OrdinalIgnoreCase) and keep the existing BfxSlbsRz exclusion in the second branch. I'm using the extension rather than adding more exchange names, so new uncompressed feeds need no code change. Sniffing gzip magic bytes would be sturdier, but it's more than this needs. Note that Replace is case-sensitive, so a ".GZ" file now passes the check but keeps its name unchanged, which is worth a look. Tests should cover a .gz download that ends up as .csv, a .csv download whose path is unchanged, and the BfxSlbsRz case.